When a game beats the high score, the second-highest score is wrong. Instead of holding the previous record, it climbs with the current game's own score at every later scoring event. The score bar measures against it while the player leads, so it should keep the old record.

After every event, the code first checks whether the score sits between the two records. If so, it raises SecondHighScore. If instead the score is above Highscore, it copies Highscore into SecondHighScore and then sets Highscore to the score. That is right the first time the game passes the old record. From then on, though, Highscore already holds this game's running total, so each later event copies the game's own previous total into the second slot. Because TrySetMaxStat only raises a value, that slot ends up just below the current score instead of at the previous record.

I only want the copy-down when this event is the one that crosses the record. The score before the event is gameData.score minus targetEvent.Data when scoreChanged, and otherwise the score itself. I compare that against Highscore with a strict less-than, and still update Highscore every time. One edge needs a look: if the score already exactly equalled the record before the event, no copy happens. A test should play one game past an existing record over several scoring events. It should then check that SecondHighScore equals the old record and Highscore equals the final score.